The Advanced settings page no longer builds against the reorganized core library. The language-aware group box and labels it uses now live in a different namespace, and the way the local data store is obtained and asked to change the SQL Server memory setting has changed too. The page needs to compile again and keep working as before: the controls should load in the designer and at runtime, and saving should still apply the chosen memory-usage value to the local SQL Server before the registry value is written.

Right now the page declares and creates its group box and three labels as jalsaRen.Core.GUI.Lang.LangGroupBox and LangLabel. Its Save override calls base.Save(), gets a store from DataStorage.GetLocalItemStore(), calls SetServerMemoryUsage with the track bar value, and disposes the store. The core library has moved the Lang controls under jalsaRen.Core.GUI.Common.Lang. Its local-store API has changed as well. That is why this page and every other page that uses those controls stops compiling. The printing code and the Settings, LocalSettings, Synchronization and Emails/Documents pages are getting the same namespace update, and the printing code also switches to LogEntryType.leError.

For the controls, I keep the fully qualified form the designer writes, both in the fields and in InitializeComponent, and just insert Common. Adding a using directive instead would not stick, because the designer regenerates fully qualified names. Mixing the two styles would also make designer diffs noisy.

For Save, I switch to DataStorage.CreateLocalItemStore(). The name suggests it hands the caller its own instance. That fits the existing Dispose call and the comment that no store handle outlives the save, so I want to confirm it really returns a fresh store and not a shared one. The typed SetServerMemoryUsage helper is no longer the way to do this. Writing a new wrapper in core just for one caller would enlarge the change, so I call ExecuteScalar directly with the stored procedure jalsaRenSPLocal_SetServerMemoryUsage and pass the track bar value as the only element of the parameter array. I still need to check that this is the procedure the old helper ran and that it expects exactly one parameter in that form. The order stays the same: the store call comes after base.Save() and before the registry write. The comment about a failure leaving the registry value unchanged therefore still holds, as long as ExecuteScalar throws on error rather than swallowing it.

A test should pin down three things. Save issues jalsaRenSPLocal_SetServerMemoryUsage once with the current track bar value as its single argument. The store it creates is disposed after that call. If the call throws, the registry value is not written. It is also worth opening the page in the designer to confirm the renamed control types resolve.